Finishing a quest in the test host never completes. The wallet update lands, but the reward popup needs the "UI/ListElements/GenericRewardPopup" prefab, which the host does not hold, so the job stops there. The quest is never removed and the success callback never fires. Finishing a quest should run end to end, and the test should prove it.

The quest test calls quests.finish("won", null, null) and only waits for the HARD wallet count to reach 105. Its comment says why it stops there: the reward popup needs the "UI/ListElements/GenericRewardPopup" prefab, which the host does not hold, so the job ends before the quest is removed and the success callback runs. The test pins down that broken behaviour instead of the real flow. Once the host can supply the popup, the finish should show it over the menu's current screen and carry on. The popup probably also plays a reward sound, so the mapping of the gacha reward sounds onto the common and rare clips in UISoundsController likely belongs with this fix. That still needs a check.

I'll make the test wait until ScreensManager.currentScreen is non-null, because the popup needs a screen to sit on. Otherwise it could race the menu's startup. Then I'll subscribe to OnListUpdated and pass a success callback. The test should assert that the callback receives the quest with id "won", that the balance is exactly 105, and that the last list update no longer contains "won".